The error-logging class keeps the name it uses for its log file in a private field called `obj`. That name says nothing about what the field holds. I want it to read as the class name behind the property, so the code is easier to follow. Behaviour stays the same.

Today the private string `obj` defaults to "Unknow". A public property gets and sets it. When errors are flushed, it becomes the log file name: `obj + ".log"` is passed to `list.SaveToFile`. The name `obj` looks like a generic object reference, so a reader has to trace its uses to learn that it is really the class name the log is keyed by. This is part of a wider naming cleanup that also fixes misspelled or meaningless names elsewhere.

I'll rename the field to `classname` and update its three uses: the getter, the setter and the SaveToFile call. I'm keeping the "Unknow" default as it is. Changing it would change the log file name that existing callers get when they never set the property, and this change is meant to be a pure rename. Because the field is private, nothing outside the class should break. A test should pin down that setting the property still produces `<name>.log`, and that the unset default still produces "Unknow.log".